Several test classes each carry their own private copy of the same helper, which sends a platform request and runs engine frames until the callback arrives. The copies are identical and drift is only a matter of time. Other small UI-query helpers are likewise tied to individual test classes. I want these shared test helpers to live in one place that every test class reaches the same way. The tests should keep doing exactly what they do today: log in, save and read a user, and check the hard-currency balance.

Today this test file ends with a private static generic Await<T>. It takes an action that sends a request with a callback, stores whatever the callback delivers, and then calls EngineHost.Frame() while the result is still null, for at most 20 frames. It then asserts the result is not null and returns it. The constraint `where T : class` is what lets null mean "no answer yet". The login, SaveUser, GetUser, InitialiseHCBalance and the two SpendHC calls all go through it, because the platform callbacks only run on the main thread when a frame is pumped.

The problem is not a bug in the helper. Another test class holds a copy that is word for word the same, summary comment included. If someone tunes the frame limit or the null check in one copy, the other silently stays old. The UI tests are also moving their TextAt and Shown calls to the shared Cafe type, so Cafe is becoming the home for test utilities. Await belongs there too.

My plan is to make Await a public static member of Cafe with the same body: same signature, same 20-frame bound, same Assert.NotNull. I will delete the local copy here and in the other class, and qualify every call as Cafe.Await. I keep it static rather than an instance method. This test creates its own server and platform client and does not need a running Cafe game instance, and a static helper does not force one. I could instead put a shared base class under each test class. That would leave the call sites untouched, but it adds an inheritance link just for one method, and some of these classes may already get their setup from fixtures. A static call on Cafe is explicit and matches how the other files now call Cafe.TextAt and Cafe.Shown.

Moving the helper must not change what it does. The refused SpendHC still has to come back as a non-null object with errors set. It must not time out, because the assertions after it read refused.errors and refused.current_hc. Keeping the null check and the same frame bound keeps that true. The helper needs EngineHost and Xunit's Assert from inside Cafe. Cafe already uses Assert. I still need to check that EngineHost resolves there, and whether the System using in this file is still needed once the Action-typed parameter is gone. Guid still uses System, so it probably stays.

Besides this file, the other test class that had its own Await changes the same way. Cafe also picks up the new public member and any usings it needs. Anything else that declared a local Await should be checked too, so no stale copy stays behind and shadows the shared one.

No new test is needed. The existing round trip is the check. The login must not have errors and must return the generated account id. A saved world with level 7 must read back as level 7. The currency balance must go 100, then 70 after a spend of 30, then stay 70 when a spend of 500 is refused with ERROR_PARAMS_INCORRECT. If those still pass through Cafe.Await, the move kept the behaviour.